When one of a fortress's two exterior gates is destroyed while the gates stand open, the surviving gate never closes. It stays open for good. An open gate should close when its timer runs out, whatever happens to its partner. Also, the commander-assigned and Abomination-dead global keys should be set on the game's own world so the live zone system sees them.

Right now the fortress update keeps up the ward and the commander, then returns early whenever ExteriorGates.Count is not 2. CloseExpiredGates only runs after that check. Once one gate is destroyed, the surviving gate's expiry is never processed and it stays open. The existing comment already argues that expired gates close before the commander check so they can close after the commander dies. The same argument applies to losing a gate, so I'll move the time read and CloseExpiredGates above the count check. CloseExpiredGates should act on whatever gates remain, but I still need to confirm it copes with a list of one. The interior axis and phase logic still need both gates, so the early return stays. Separately, the commander assignment and the Abomination death call _world.SetGlobalKey. I'll switch both to ZoneSystem.instance.SetGlobalKey so the keys reach the real global key set.

In the fortress test I'll assert that a "bifrost_fortress_commander_assigned_" key shows up in ZoneSystem.instance.GetGlobalKeys(). I'll also destroy the first gate's WearNTear after the gates open, run the loop, and require gates[1] to reach state 0.